In PoolAudio, the three methods that spawn a new audio player for player, enemy and fx sounds each hold the fresh AudioClipControl in a local called `obj`. That name is vague, and next to `Object.Instantiate` it reads like a `UnityEngine.Object`. Give the local a descriptive name in all three places so the methods read clearly. Behaviour must not change.

In each of the three create methods, the code first loops over the existing pool. If no entry is reused, it instantiates a prefab from GetObjectPlayer, GetObjectEnemy or GetObjectFx. It then takes the AudioClipControl component, sets the GameObject's name, calls Init with indexSound and adds the component to the player, enemy or fx list. The local that holds this component is named `obj`. Right beside `Object.Instantiate`, that reads like a generic Unity Object rather than the clip controller, which makes the methods harder to scan. I'm renaming it to `newClip` in all three blocks. The name says it is the freshly created clip, as opposed to pooled entries that get reused.

This is purely a local rename inside three method bodies. The instantiate, naming, Init and list-add calls stay the same and keep their order. Nothing outside the method scope refers to these locals, so no callers or other files need to change. The one thing I need to check is that no other local or parameter in those methods is already called `newClip`, including in the loop above that I only partly see, because a clash would not compile. There is no behavioural test to add. Confirming that the project still compiles and that sounds still spawn through each of the three paths is enough.